The tests for the generated `rtresources` string class only check culture handling, so nothing catches drift between the strongly typed properties and the resource table behind them. A property could resolve to an empty or missing string, or the table could carry keys with no property, and nobody would notice. Some content mistakes also pass unseen: an "exists" check message that copies its "required" counterpart word for word, or two shortcut-key descriptions with the same text. I want tests that fail on any of these.

The existing test in this class saves `rtresources.Culture` and `CultureInfo.CurrentUICulture` and restores them in a finally block. That covers culture switching but says nothing about the contents of the resources. The class exposes one public static string property per entry, so reflection over `BindingFlags.Public | BindingFlags.Static`, keeping only string-typed properties, gives the full name-to-text map. I'll add a small helper that builds this dictionary so both new tests share it.

The first test pins the property count at 1931. That forces someone to look whenever an entry is added or dropped. It also requires every value to be non-empty, using the key as the failure message so the bad entry is easy to find. For the reverse direction, I'll enumerate the invariant `ResourceSet` from `ResourceManager.GetResourceSet` with createIfNotExists true and tryParents false, and check that each key has a matching property. That catches orphaned table entries the generator would skip. I don't need to compare values against the table here, because reading each property already goes through the manager.

The second test covers content. For every key ending in `_ExistDes`, I cut off "ExistDes" and append "ReqDes" to get the partner key. If the partner exists, the two texts must differ; keys with no partner are skipped, not failed. Then I collect every `RTCW_SkeyDescription_` value and check that the count of distinct values equals the total. I use ordinal string equality throughout, so descriptions that differ only in case count as distinct. New `using` directives for Linq, Reflection, Resources and the collections namespaces are needed.